The Audio Events menu lists Touch Reports on every transmitter. The IX12 has no touch switches, so it offers a touch-report screen whose events never fire. Show Touch Reports only on transmitters that actually have touch switches, the same way calibration already does, so users are not offered a setting that does nothing. Every other entry stays as it is.

Right now GetMenuItems returns a fixed list literal. Touch Reports sits in it unconditionally, right after Stepping Reports, so every model shows it. Calibration already offers touch switches only where they exist, and I want this menu to follow the same rule through Globals.Features.HasTouchEvents. I'd rather not build a second feature check here. I'm assuming HasTouchEvents is the same flag calibration uses, and that's worth confirming.

I'll keep the literal minus the touch entry and assign it to a local. When the feature is present, I insert the touch item at index 4. That is its old position after Timer, Trim, Switch Change and Stepping, so the layout on touch-capable radios doesn't change. One side effect: on the IX12, every entry after that point moves up one row in the grid. Anything that navigates the menu by position, such as device tests that click grid items by number, probably needs a look. The test should run an IX12 TestDevice, open the Audio Events menu, and assert that Timer_Reports is listed and Touch_Reports is not.